When a multiplayer deal turns out trumpless and is dealt again, we have no test that the new deal plays through to its ball result with nothing of the void deal running into it. Two things are needed. The multiplayer test table should start each match with fresh seat positions, the way a new game does. Tests should also have an easy way to let the host play a whole deal out.

The multiplayer test harness clears PlayerPrefs and seeds Random in its constructor. It does not reset MultiplayerGuiScript.playerPositions, and that is static. The seats keep the dealer's place from one match to the next, so a test that follows another one starts with a different dealer than a fresh game would. That makes seeded scenarios depend on test order. Assigning a new MultiplayerPlayerPositions in the constructor makes each table behave like a new start of the game. I reset it after PlayerPrefs.DeleteAll and before seeding, so the seed still decides the deal.

The Thunee-call test already has a loop that plays the host's turns until the state reports the game completed. It waits for Team_1_Player_1's turn with canPlayCard, plays, then waits for the round counter to pass the current round. The new trumpless-redeal test needs exactly this loop after the second trump choice. So I'm moving it onto the table as a method both tests call, using Xunit.Assert for the turn wait as the original did. The test should pin down that ball cards get updated after the redeal and that no "Exception" appears after "Trumpless game...".